The play-mode test suite covers the earlier bosses, but Octo's temple fight has no automated check at all. Nothing confirms that walking into the hall's trigger starts the encounter: Maki walking up, the dialogue tapped through with Space, control returning, and the boss health bar appearing. Nothing confirms that sword hits on Octo's head lower his life until he raises his shield for phase two and that the shield then blocks hits. The tentacle wheel's 45-degree sweep is also unchecked. Please add tests for these so regressions in this fight get caught.

The test class already builds small levels through LoadLevel with a setup callback, fills component references with Host.Fill, and drives input and physics with Host.Trigger, Host.Tap, Host.Step and Host.Run. Swing and NoErrors already serve the earlier boss tests. Octo needs a hall of his own. That means an Octo_Bossfight_Manager carrying a trigger BoxCollider2D, and a Boss_Octo with a Rigidbody2D and a child "Kopf" collider for the head. Host.Fill creates the serialized references, but some of them need more setup. The health bar and each tentacle need an Animator. SchutzSchild and both DialogueAnim objects have to start inactive. The manager and the boss must point at each other and at the Player.

The dialogue string arrays would otherwise be empty or null, and that probably breaks the talk sequence. A small helper sets every public string[] field on an object to two placeholder lines by reflection, so I don't have to name each array. That matches the tests' style of not caring about content. Three Space taps should be enough to get through the exchange. If Boss_Octo's dialogue logic needs more taps, the test will show it.

For the fight test I set maxLife to 6 and lifeBeforeSchildActive to 3, so three swings on the head reach the threshold. I place makiPosInFrontOfOcto on the player so the walk-up finishes immediately, and give the intro roughly 3.5 seconds. After that, canMove and an active BossHealthBar show the battle has started. After the three hits and a few seconds of waiting, I expect phase to be 2 and the shield to be active. A fourth swing must leave bossHealthBar.value at 3, which pins down that the shield really absorbs the hit. Here I'm assuming the bar mirrors life one to one. That needs a check against Boss_Octo.

The wheel test calls TentakelRad directly with the pivot at -45 degrees, runs about 1.1 seconds, and compares the z angle to -90 using Mathf.DeltaAngle, because eulerAngles comes back normalized to 0–360. The tolerance is lopsided, -4.5 to 0.5, which allows a small overshoot in the direction of rotation from frame stepping. I need to confirm that one sweep finishes within 1.1 seconds in the coroutine. No production code changes. Only this test file gains the fields, helpers and two tests.